When a traffic car catches up with a slower one in the same lane, the car in front reacts too. It should carry on at its own pace, and only the car behind should slow down and then overtake. Otherwise lane traffic looks wrong and bunches up.

The back-collider handling in aBehaviour fires for any contact with a MainColliderBlue, Green or Red collider. It does not check which car is in front, so the leading car probably treats the follower as an obstacle as well. Its slow-down path in SpeedController then has a second problem. It only returns M_eState to Normal once FSpeedCurrent falls to m_fSpeedMin, even though it is lerping toward _speedTarget. A car aiming at a target above the minimum could stay stuck in the slowed state.

I'll make the back-collider branch apply only when this car's z is behind the other's. I prefer that to adding a separate direction flag, because position already tells me who is behind. I'll also end the slow-down once the speed is within 0.2 of _speedTarget. The existing overtaking test already has a car at z 100 and one at z 93. I'll extend it to assert that the car ahead is still EStateSpeed.Normal after the frames run and that its FSpeedCurrent stays below 55.